Rooms built by the scene helper get a BoxCollider trigger, but it keeps its default size unless the caller remembers to set it afterwards. Some chapter scenes set it and others do not, so a room's trigger may not cover the room and the player's presence can go undetected. Every room should be built with a trigger sized to cover it.

Today SceneKit.Room creates the "Room" object with a BoxCollider and a RoomController, sets the place, and adds the day-time lights and the camera, but it never touches the collider's size. Chapter4Scenes.CityRoom patches this by setting the size after the call. The Chapter 2 and Chapter 5 builders call Room without sizing anything, so their triggers keep the default box, which probably does not match the rooms. Setting the size at each call site is what causes the gap, because a caller can forget it.

I'll make the size a required parameter of Room and set it on the BoxCollider before returning, so no caller can leave it out. CityRoom then forwards its size. Chapter 2 passes a box matching its 50-wide floor. Chapter 5 passes r.size, which its room table probably already holds, though I still need to check that. A test should build a room and check that the collider size equals the size passed in, and that a body entering the room gets detected by the trigger.